Exporting the "approve employee changes" list to Excel sometimes fails. Two exports started within the same second can end up writing to the same file name. The workbook object is never released after saving. When anything goes wrong, the error is only logged, and the user gets no feedback at all. Exports should get file names that cannot clash and should release their resources. A failure should tell the user that the file could not be created.

Right now the export builds the file name from the Downloads\Excel directory, Resx.ApproveEmployeeChanges and a timestamp formatted to seconds. Two requests in the same second, from different users or a double click, therefore collide: one overwrites the other, or the save fails on a locked file. The XLWorkbook is created with a plain var and never disposed, which probably holds memory and handles longer than needed. The catch block only calls Shared.Log.Error, so the user sees nothing happen.

I'll append a Guid in "N" format to the timestamped name. I prefer this to finer timestamp precision or a retry loop because it makes collisions practically impossible while keeping the name readable and sortable. I'll wrap the workbook in a using block that ends right after SaveAs, so the file is fully written and released before the FileInfo existence check and whatever follows. In the catch I'll call ShowAlertBox with Resx.ErrorCreatingFile. That resource key probably has to be added to the resource files. A test should check that two exports in the same second produce distinct files, and that a forced failure shows the alert.